The clinic master lookup in the DAO takes a plain string id. The entity is keyed by patient id, visit date and visit number, so a single stored visit cannot be fetched by its real key. The lookup should accept that composite key and return the visit, or null when none exists. A test should prove it.

Today ClinicMasterDAO.load takes a string and passes it straight to session.Get for ModelMapping.ClinicMaster. The mapped identity is probably a composite, since the test already reads lst[0].Id.VisitNo from rows returned by GetClinicMaterInfo, and ModelMapping.ClinicMasterId exists with PatientId, VisitDate and VisitNo. A string cannot match that identifier type, so the method likely cannot work as written. The better fix is to change its parameter to ClinicMasterId and keep the null-on-missing behaviour of session.Get, rather than adding a query over the three columns. The doc comment needs updating to match. Any other callers that pass a string will need to be found and changed.

In the test, right after inserting P1's visit 5 on 2026-03-02 and checking PayWay, I load that visit by its full key and assert that Name is "张三". That checks the composite key resolves to the right row, including the date part. It also checks that the Chinese name survives storage and reading back.